The command-line harness can't reach the app's desktop-only behaviour: right-click context menus and hover tooltips only appear on a desktop device, and nothing lets a script press a mouse button or move the pointer onto an object.

A few smaller gaps block scripted tests as well:
- `click` fails on paths whose names contain spaces.
- `type` can't enter multi-line text.
- `show` hides image colours, which the UI uses to signal state.
- The help text claims a deck file may follow `--data`, but the app reads it from the first position.

I'd like the harness to cover all of this, so these behaviours can be tested end to end.

Today `Main` treats every argument other than `--data FOLDER` as the deck file, and its comment lists `[--data FOLDER] [FILE]`. The app itself takes the handed file from `Environment.GetCommandLineArgs()[1]`, so the file has to come first. I'll correct the comment to say so rather than reorder the parsing. I'll also add a `--desktop` switch that sets `StandIn.DeviceType` to `Desktop`, since right-click menus and non-touch tooltips depend on the device type. Whoever resets it afterwards, probably the tests, still needs a look so the handheld default returns.

The command loop splits each line into a command, a first token `arg` and a remainder `rest`. `click` calls `Find(arg)`, so a path with a space in any object name loses everything after the first token. Joining `arg` and `rest` and trimming fixes that without touching the other commands. `type` copies `rest` verbatim into the `InputField`, and a one-line script can't carry a newline. Replacing a literal backslash-n with a real newline is the least surprising escape. Its drawback is that text really containing backslash-n can no longer be typed, which seems acceptable for test input.

For mouse input I want `mouse BUTTON [PATH]`. It tells `StandIn.PressMouseButton` that button N is down during the next frame, at the target's transform position or at zero when there is no path. Code polling `Input.GetMouseButton` for a right-click then sees it. Unity delivers `OnMouseDown` to a collider on a left press, so for button 0 with a target I also `Send` `OnMouseDown` to it. Other buttons get no such message, matching the engine. The arguments stay `arg` and `rest` here, because the button number comes first.

`hover [PATH]` needs to remember which object currently has the pointer, so a static `hovered` field holds it. Moving the pointer calls `OnPointerExit` on the old object's `IPointerExitHandler`, then `OnPointerEnter` on the new one. No path means moving off everything. Some caveats:
- `GetComponent` returns only the first handler on an object, which is enough for the tooltip and expanding-row scripts I care about.
- The `PointerEventData` is built from `EventSystem.current`, which may be null in scenes without one. The handlers I expect don't read it, but that is worth checking.
- A hover often changes a row's size rather than anything `show` prints, so when the target has a `LayoutElement` I print its name and `preferredHeight`.

`show` currently prints text, dropdown selections and button state but no colours. I'll append an `Image`'s colour when it isn't white. I compare the `ToString` forms rather than using `==`, so float noise below the printed precision doesn't flag an image as coloured, and the common white images stay out of the output. The help string has to list `mouse` and `hover`.

Tests should pin down:
- Hovering a tooltip owner prints its height, and hovering off sends the exit.
- A right-click under desktop mode opens the context menu, while handheld mode does not.
- A left press on a collider reaches `OnMouseDown`.
- A click path containing spaces resolves.
- Typed backslash-n arrives as a newline.
- A tinted image's colour appears in `show`.
- A launch with the file before `--data` hands that file to the app, as the launch-arguments test does through a real process.